An NPC that is walking a list of given waypoints does not reliably continue when a save is loaded. It should resume in the same state, keep the waypoint index it had reached, and carry on from the saved position along the segment it was on. It should not snap back to the first waypoint or stop. Save/load round-trips of moving characters depend on this.

The existing save/load tests cover activation and keeping things centred, but nothing checks an NPC partway along a GivenWayPoints path in an NPCAnimMotion action. Progress along the path lives in a per-object counter keyed by the motion's way name, GetWayName. I read and set it with FindWayPointIndex and SetWayPointIndex on the NPC returned by Npc.Make. When Load runs, the FSM state, the transform position and that counter all have to come back together. If any one of them is missing, the NPC either restarts from waypoint 0 or jumps. Which piece the current code drops still needs a look in the save and restore path for the key object and its FSM. My guess is that the counter or the re-entry into the motion state is not carried through.

The test builds a four-point staircase path, with points at (0,0), (1,0), (1,1), (2,1). It steps until the counter reaches 2, steps five more frames, and saves. Then it disturbs everything: it switches to Idle, moves the NPC to the origin and resets the counter to 0. After loading it asserts four things. The active state is Path again. Once it has run a few frames, the counter is still 2. y stays at 1, so the NPC is on the flat segment from (1,1) to (2,1). x has moved beyond the saved x, which shows it continued forward and did not restart.